When a scripted command line fails, some exceptions escape the error handler instead of being reported, which can abort the playback. Every failing line should print the usual "error:" message and playback should continue. The level-scene setup should also be simplified, with no unused return value.

Right now the catch around each executed line has a filter that lets TargetInvocationException through. Any failure wrapped that way skips the "error: line: message" report and propagates out of the loop. That filter is also the only reason the System.Reflection import is still here. LevelScene comes as two overloads: a one-argument forwarder and a two-argument version that returns the Level it creates. The split looks like it was meant to suit reflective lookup by signature. I still need to confirm that nothing calls LevelScene that way and that no caller uses the returned Level.

I'll drop the filter so every exception is caught and printed. If a TargetInvocationException can still occur, its Message is only the generic wrapper text, so I should check that no reflective invoke remains on this path. I'll then merge LevelScene into one void method with editor defaulting to false, and remove the unused import. A test should feed a line that throws and assert that the error text is printed and playback carries on.